When the chosen patient's record no longer exists, the exams form still reports "SEM EXAME" or "COM EXAME" purely from the exam list. That leaves "Novo Exame" open for a patient who isn't there. The form should instead show that no patient is present and block new exams.

Right now the refresh loads _paciente through PacienteDAO().Get(Variaveis.IdPaciente, false). The label and PacienteDataNascimento are set only if that returns a record. After that, the exam list is reloaded from ExameDAO().Listar() no matter what. Estado depends only on pacientes.Count: zero gives "SEM EXAME", anything else gives "COM EXAME". So a missing patient record looks exactly like a normal patient with the same number of exams, and anything keyed on Estado probably still enables "Novo Exame".

I'd rather not skip the reload or clear the grid. The smallest change is to check _paciente == null first and set Estado to "SEM PACIENTE", and keep the existing count-based branches otherwise. I still need to confirm that whatever enables "Novo Exame" treats this new state as disabled, because it probably only checks for the two existing values. The comments should be updated to say Estado no longer comes only from the row count. A test should point IdPaciente at an id with no record, then assert Estado is "SEM PACIENTE" and "Novo Exame" is disabled.